The tutorial script reaches through `.gameObject` on the two cover-hint objects (`FirstCoverText` and `secondCoverText`) even though they are probably already GameObjects. The level-completion script does the same on the result of `GameObject.Find("RateItPanel")`. The extra hop does nothing and misleads readers into thinking these are UI components like `aimText`. Show and hide these objects directly, with no change in behaviour, so the code says what the fields really are.

In `Tutorial`, `FirstCoverText` and `secondCoverText` are toggled in `Start`-time setup, in the `tutorialStatus` branches, in `activateSecondCover` and in `activateShooting`. Each call goes through `.gameObject.SetActive`. I believe these two fields are declared as GameObject rather than Text, and I still need to confirm that against their declarations. If so, `.gameObject` on a GameObject just returns itself and the call is redundant. The other text fields, `aimText`, `shootText` and `finalMsgText`, keep their `.gameObject` access because they are probably components, where the hop is required. That difference is exactly why the redundant form is confusing. A reader can't tell from the call which fields are components and which are objects. The same pattern appears in `LevelCompletion`, where `GameObject.Find` already returns a GameObject, so I'll clean that up at the same time.

I'm not changing any field types. That would ripple into the scene and prefab references in the inspector. I'm only dropping the no-op property access, so every activation state stays the same in every branch. If either field turns out to be a component after all, the shorter call won't compile, so a build is the real check. A manual run through the tutorial steps should show each cover hint appearing and disappearing at the same points as before.